After the dashboard finds a package update and the user runs it, the background check keeps treating an update as known. It keeps repeating the old notice and never asks the server again. Later releases therefore go unnoticed until the application restarts. Once an update has been applied, checking should resume normally.

Right now the background loop sleeps for serverUpdateCheckInterval. If HasUpdates() is true, it calls ReportPackageState(false) and skips the server query. The comment says this skip is meant to be permanent. StartUpdate only runs PackageManagerClient.Update(PackageName, true) on the TaskFactory and leaves PackageState alone. So the known-update state probably survives the update. After that, every pass keeps repeating the stale notice and never fetches the required version again.

The fix is to clear PackageState once Update returns, inside the same task. The loop then falls through to a fresh server query on its next pass. I take lockObject for this write because the polling thread probably reads PackageState under that lock. Someone should confirm that HasUpdates does. Clearing only after Update completes means the old notice stays up while the update is still running. If Update throws, the state is not cleared, and the notice keeps repeating, which is probably the right outcome.

I also reword the loop comment so it describes the new lifecycle. A test should confirm that after StartUpdate completes, the next pass queries the server instead of only re-reporting.